In TacticsObjectPin, the two places that reset the button ticker texts copy ButtonTexts into a local array first and then loop over that copy. The extra variable adds nothing and makes the code noisier. The loops should iterate ButtonTexts directly, with no change in behaviour.

In both reset paths, after setting Canvas.overrideSorting and sortingOrder and calling Title.ResetToStart, the code copies ButtonTexts into a local TickerString[] named buttonTexts. It uses that local once, as the foreach source, and calls ResetToStart on each element. Copying an array reference does not copy the elements, so looping over the local and looping over ButtonTexts visit the same TickerString objects. The local only adds a line. I am dropping it and iterating ButtonTexts directly in both spots.

One point to check: if ButtonTexts is a property, it is now read exactly once by the foreach, which is the same number of reads as before. The only case that could differ is a getter with side effects, and that is worth a quick look but is unlikely. EraseableMesh and CasinoMission have the same copy-then-loop pattern and get the same cleanup. No test has anything new to pin down.